The contact-creation helper in this file still refers to entity-type values under names like newIndividual, newCompany and newEntity. The shared enums now use a different naming convention, e.g. the entity types are eIndividual, eCompany and eEntity. Until this code matches those names it does not compile. The goal is for the helper to build and behave exactly as before: individuals get their names split into parts, and companies and entities use the whole name as FileAs.

The function takes an optional entitytype that defaults to the individual value. It uses that value twice. First it decides whether to run Contact.ParseName on the proper-cased ContactName, which it does only for individuals. Then a Select Case picks clsAddressBookIndividual, clsAddressBookCompany or clsAddressBookEntity. The lines after that Select depend on abook_contact having been set by one of those three branches. Every reference to eABookEntityTypes in this function uses the old member names, so once the enum follows the new convention, the optional default, the If test and all three Case labels no longer resolve.

I'll keep it to a pure rename: swap each old member for its matching new one and leave the logic alone. I could map by numeric value or add aliases inside the enum. A straight rename matches how the other callers are being updated, though, such as the eScaleModeConstants and eTables references elsewhere. It also leaves no two names for the same member. The main risk is a wrong mapping. If a Case label pointed at the wrong member, abook_contact could be left unset. If the default changed, a caller that omits entitytype would stop getting name parsing. Other uses of the old names elsewhere in the project still need checking. A test should cover each of the three entity types and the omitted-argument default. It should confirm that individuals get FirstName, Salutation and Suffix from the parser, and that companies and entities get CompanyName set to fileas.